The macro expansion helpers in the XMIExchange util namespace compare strings to null through redundant casts to string, even though the values are already typed as string. This clutters the code and obscures intent. The null checks should read plainly without changing how macros expand.

Right now expandStringAux calls substituteMacro and then checks the result with ((string)expandedValue) != null. Inside substituteMacro, the value from macroValues.getProperty(macroName) is checked the same way. Both variables are already declared as string, so the cast does nothing. It only adds parentheses and makes a reader wonder whether some conversion is meant to happen. Dropping the cast and comparing the variable to null directly keeps the behaviour the same: a missing property still yields null, and an expanded value is still appended to buf, with index moved to pos + 2.

I'm not touching the stack push logic or the recursion through expandStringAux. This is only a readability cleanup, and the same pattern probably turns up in other files too, which I'll sweep in the same pass. Existing tests for macro expansion should keep passing. The cases worth pinning down are an undefined macro name, which should give the same result as today, and nested macros that expand recursively.